In the thermostat display controls, the local names in the methods that build the temperature label text are backwards. The one called "strMode" holds the formatted temperature, and "strOnly" holds the mode word such as "Sluk" or "Auto". Anyone reading or changing these methods is likely to mix the two up. The names should say what each value holds. The label text users see must not change at all. This is part of a wider cleanup of misleading local names across the code base.

Both `ShowValue` overrides build `labelTemperature.Text` from two pieces. The first control gets its mode and temperature from `ValueConvert.CalcValuePair(wpe.Value)`. A switch over modes 0..5 picks a Danish mode word, and " : {0:0}°C" is formatted from `UnitConvert.Temp_1K_To_C(vp.temperature)`. The second control reads the mode from `wpe.Value2` (0..3) and the setpoint from `wpe.Value`. In both, the variable holding the mode word is `strOnly` and the variable holding the temperature is `strMode`. The second name is plainly wrong and the first says nothing. That is the whole problem. There is no fault in behaviour, only a trap for the next reader.

I'm renaming them to `modeText` and `temperatureText` in both methods so the two controls read alike. I also update the comment in the first method that names the empty-text variable. I considered merging the two pieces into a single format call, but that changes more than a rename needs to. It would also risk altering the output, so I keep the concatenation order and the format strings exactly as they are. The other files get the same kind of treatment at the same time. A Danalock pattern variable is named `danfoss`, a motion sensor is called `chartData`, and a tomorrow date is called `dtNow`. Those are also name-only fixes.

The edge cases stay as they are. A mode outside the handled range still leaves the mode part empty, so the label shows only " : N°C". Rounding to whole degrees is unchanged. A check should pin down the output: for each handled mode value, and one value out of range, on both controls, the label text should match the current text exactly, for example "Auto : 21°C". The code should also still compile with no leftover references to the old names.